When the panel answers a poll slowly, the monitors for output states, output text and area/point text (and, in the same way, door states and cameras) do not wait for that poll to finish. The next poll starts while the previous one is still running, and failures inside the update never reach the loop's error handling. Each poll should finish before its interval delay starts, and its errors should be caught and logged.

In this file both polling loops call Task.Factory.StartNew with an async lambda. That returns a Task<Task>, and awaiting the outer task only waits until the lambda reaches its first await. In point monitoring, UpdateOutputStates("mos") and UpdateOutputTextAsync therefore keep running while Task.Delay(pollingInterval) counts down. In the transaction loop the text update does the same. If the panel holds an answer longer than the interval, a new poll is sent while the old one is still waiting. Any exception thrown after the first await lands on the inner task that nobody observes, so the catch blocks never see it. The comments even describe this behaviour. The smallest fix is to call Unwrap() on the StartNew result, so the await follows the inner task. I keep StartNew, the token argument and ConfigureAwait(false) as they are. Dropping StartNew and awaiting the calls directly would also work, but it changes where the work starts, and in the second loop it loses the early cancellation that the token gives. The comments need rewriting to match.

The same pattern exists for door states and the camera check, so those change together. A theory test per poll kind should delay one answer by about three seconds. It then checks that no extra command of that kind arrives before the answer plus a margin that is still within the polling interval.